The view code-behind files for the watermark panels, and some nearby files, spell out full namespaces in places where a short name would do. Every trace and debug log call writes `System.Reflection.MethodBase.GetCurrentMethod().Name`. Some signatures use `System.Object`, `System.EventArgs` or `System.Action<Int64>`. This makes the logging lines long and hard to scan, and the files are not consistent with each other. I want these references written in short form across the view layer. Nothing at run time should change: the same log output, the same event behaviour and the same public signatures.

In the PDF watermark view, every method writes a trace at entry and at exit. That covers the constructor, `Init`, `PropertyUpdate`, `Imported`, `CheckInvalidValue`, the two `TextChanged` handlers, the `add` and `remove` accessors of `OnEventChangedPrintTicket`, and `OnEventChangedPrintTicketReceiver`. Each call is built the same way: `Log.TRACE(this.GetType().Name, System.Reflection.MethodBase.GetCurrentMethod().Name, "START")` or `"END"`. The two `Log.DEBUG` calls in the event accessors use the same full qualification. The sibling image and text watermark views repeat the pattern. Other files use `System.Object`, `System.EventArgs` and `System.Action<Int64>` where the short forms would compile the same way.

Nothing here is broken. The need is readability and consistency. The full namespace is repeated on almost every logging line, so the part that differs from line to line, "START", "END" or the debug message, is pushed to the far right. Short names make each logging call read as what it is. They also bring these files into line with the rest of the code, which already uses `Int64`, `TextBox` and `TextChangedEventArgs` without qualification.

I am only dropping the namespace prefix and leaving the calls exactly as they are. A shared helper that wraps `Log.TRACE` with the current method name might look tidier. But `GetCurrentMethod` reports the method it is called from, so moving the call into a helper would log the helper's name instead of the caller's. Caller-info attributes would avoid that, but they would change the `Log` signature or add a new API, and that is far more than a naming cleanup needs. Keeping `MethodBase.GetCurrentMethod()` inline leaves the logged names identical.

The short form compiles only if `System.Reflection` is imported in each file that uses it. I still need to check the using block at the top of this file and of each sibling view, and add the directive wherever it is missing. I also need to make sure no type named `MethodBase` exists in the `SyvaVel` or `SyvaVel.View` namespaces, or in any other imported namespace. If one did, the short name would quietly bind to it or become ambiguous.

For `object` and `EventArgs` in `WindowClosing`, and for `Action<Int64>` on the private and public `OnEventChangedPrintTicket` events, the file needs `using System;`. It probably has it already, since `Int64` is used unqualified, but I will check each file anyway. `object` is simply the C# alias for `System.Object`, so that signature is unchanged. The event types stay `System.Action<Int64>` under a shorter spelling, so subscribers compile against the same members. The same treatment should extend to the other view files that carry the identical trace pattern, so the whole layer reads the same way.

There is no behaviour to test beyond confirming that nothing moved. The solution should build without new warnings or ambiguity errors. A trace run through one panel, for example opening the PDF watermark settings, typing into the scale box and raising a print-ticket change, should produce the same class names, method names and START/END pairs as before. That includes the accessor names that `GetCurrentMethod` reports for `add` and `remove`. Any existing tests on the event forwarding should still pass unchanged. They check that the view model is subscribed on the first `add` and unsubscribed only on the last `remove`.